Some controls in the app have no text the test device can name them by: icon-only buttons such as paging arrows and rows you select. Pull-to-refresh is also unreachable from a script. Tests work around this by digging into Xamarin.Forms pages from C#. The device script should be able to tap these controls and pull to refresh by itself, so tests read as plain scripts.

Right now FunctionsTests.SelectRow reaches into QueriesTests.Press and QueriesTests.Tree. It walks the page's logical children to find the Button whose BindingContext is a TinLpnVo3WithCheckModel with the wanted Sku, then calls SendClicked on the main thread. Press does the same kind of thing for glyph buttons, and pull-to-refresh finds the RefreshView and runs its Command. That is why this test file imports Xamarin.Forms and the query model. The reason is that the device script can only name a control by its text or its icon, and these have neither in a usable form.

Once the script language can address a control by its position, written "tap #2", and can do "refresh", the helper goes away along with both usings. The traslados test selects the second row by position instead of by Sku. It still has to check that the detail shows "Sku: 7701001" and "Unidades: 60.0", which makes sure the index picked the right row. The toolbar menu is not a button, so QueriesTests keeps a small Menu helper for it. I need to check how the runner numbers controls, so that #2 stays stable.